This designer class cannot be built directly from a definition string, even though its base class appears to accept one. Callers inside the assembly need that. The unqualified `Switch` call in `SetRequiredFlag` should also resolve without ambiguity, so the code keeps compiling as related designer code grows.

The class has no constructor taking a definition string. Code in the assembly that holds one probably has to go through some other route. The simplest fix is an assembly-private constructor that passes the string straight to `MyBase.New`, with no extra parsing here, so base-class behaviour stays the only source of truth. `SetRequiredFlag` calls bare `Switch`, which depends on the Visual Basic import resolving it. A sibling file is also set to replace `Globalization` with `System.Globalization`, which suggests bare names are starting to collide with new members or namespaces. I qualify it as `Interaction.Switch`.

I keep `Switch` rather than rewriting it as `If(required, "Y", "N")`. That keeps the change mechanical and the output identical: "Y" when true, "N" when false, written to the REQUIRED column attribute. Other unqualified helper calls in the project probably still need a look for the same collision risk. Tests should check two things: an instance built from a definition string matches what the base constructor produces, and `SetRequiredFlag` still writes "Y" or "N" correctly.